Coordinate editors in dialogs such as the point interpolation and stress linearization forms get their short titles ("X", "Y", "Z") after their style is set, but the row is never laid out again, so the title and the entry box end up positioned for the old text. The time unit chooser should also start from the project's default unit system, not its own default.

Today LoadComponentEditorSimple only runs LayoutControls(True) when DisplayStyle is assigned. Callers like FrmInterpolate and frmStressLinearization create the editor with a style through AddFormulaEditorControl and then set lblTitle.Text, so the box is placed for whatever text the label held before. I want the row to lay itself out again whenever lblTitle's text changes. To keep that from behaving like an explicit style choice, I record in a flag whether DisplayStyle has been set and pass that flag to LayoutControls. A title change before any style is chosen then lays out the same way as before, and one after it keeps the chosen style. The constructor assigns lblTitle.Text before UnitControl and the time control exist, so the handler will probably fire at that point with the flag still false. I still need to confirm that LayoutControls copes with those controls being Nothing then.

Separately, _TimeUnitControl is built as a bare UnitChooserControl for time. It should come from DefaultUnitSystem(QuantityType.Time).UIEditControl(), as the position control already does. A test should set the style, then change the title, and check that rtbData moves to match. It should also check that the time chooser starts on the default system's time unit.